The media card view has three related reliability problems. After the view is closed it keeps reacting to media card changes, because its subscription to the card manager outlives the view. Opening or loading a parameter file crashes when any slot has no classifier, since the filter that finds comms-module slots (family 500) assumes every slot has one. And when the selected card is removed or has no files, the previously selected file stays selected, so the view shows data from a card that is no longer there. All three should behave correctly.

The view model subscribes to MediaCardManager.MediaCardsChanged with OnCardsChanged in its setup code, next to the CurrentProject device events. It even has a comment saying that handler is never detached. OnViewClosed unhooks the three CurrentProject handlers when a project is present, but it leaves the static manager event alone. That keeps the closed view model alive and lets OnCardsChanged run against a view that is gone. I'll unsubscribe in OnViewClosed just before base.OnViewClosed(), outside the CurrentProject null check, since the subscription doesn't depend on the project. I'll also change the comment to say the handler is detached.

The two loops that clear family-500 comms slots, one on the temp copy before creating a drive and one in the offline-drive load, both dereference t.Classifier.Family.Value. A slot without a classifier throws a null reference and aborts the load. The fix is to add a Classifier != null guard to both predicates. A slot with no classifier can't be a comms module, so skipping it is correct, and its data is kept. I'm assuming Family itself is always set when a classifier exists. That needs a quick check, but I'm not widening the guard further without evidence.

RefreshCardProperties only assigns SelectedFile when there is a card with at least one file. Otherwise it leaves the old value on purpose, according to its comment. I'll add an else branch that sets SelectedFile to null and update the comment. Anything bound to SelectedFile then has to cope with null, which I should check in the setter and its dependents.

Tests should cover three things: no OnCardsChanged call after the view closes when MediaCardsChanged fires; a file containing a slot with a null classifier loads on both paths while family-500 slots are still cleared; and SelectedFile becomes null when the selected card is null or has no files.